In the mission message item's scale-in animation, the normalized time value is held in a local called `num`. The name says nothing, so the ease-out and the overshoot check are hard to follow. Rename it so the animation reads plainly, and leave the behaviour exactly as it is.

Each frame after the delay runs out, the code divides m_Timer by m_AnimTime into `num`. It lerps localScale from m_StartScale toward Vector3.one through iTween.easeOutQuad, then advances the timer. Once `num` exceeds 1 it snaps the scale to one and disables the component. The comment above that check already explains the ordering: the last eased frame is drawn, and the value can pass 1 by up to one frame's time. Calling the value `num` hides that it is the animation's progress fraction. I'll rename it to `progress` and update the comment so it names the same variable.

This is a rename only. I'm not moving the check before the scale assignment or clamping the value. The ordering is deliberate and the comment documents it, so behaviour must stay identical. Nearby utility and effect classes get the same treatment of vague locals. A test, if any, should confirm the scale still ends at Vector3.one and the component disables after the animation time.